Booting the game headless doesn't give the game a scene like the real one. Objects wake in an order the game doesn't expect. Prefab fields get filled with objects that lack the component the code needs. Fields the game fills at runtime arrive pre-filled. Menu panels start visible. To cope, the game code carries workarounds: the camera rig builds itself on first use, PrefabManager keeps fallback prefabs, and ItemAgent switches off its debug display. The headless boot should load a scene that matches what the game expects, so those workarounds can go. Script steps that target a hidden panel should warn, not crash.

Right now Boot only creates one scene object per entry in SceneTypes, in list order. CameraManager, CustomCursor and StartupManager come last, after GameManager and the other managers. EngineLoop then fills each object's serialized fields, probably by guessing a component from the field's name. Where the name says nothing useful, like entitySelectionPanelPrefab or railCart, the guess is wrong. Fields that should be empty are also filled. That is why PrefabManager.Awake swaps in fallback prefabs through WithComponent. It is also why CameraManager.Instance creates a rig on demand, why Awake patches in a missing rotator, camera and image effects, and why ItemAgent disables an agentDebug that got filled.

The cause is in the harness, not the game, so I want to fix the harness and delete the workarounds. The other option the code suggests is to keep adding null checks and fallback fields in game code. That spreads test-only behaviour through shipping classes and still hides wrong wiring.

I need three things. First, a table mapping (owner type, field name) to the component the real prefab carries, such as Menu.entitySelectionPanelPrefab to EntityHighlightPanel. The same table also covers the seven PrefabManager fields that used to have fallbacks, areaOfEffectCubePrefab among them. Second, a list of fields the scene leaves empty because code sets them while running. Examples are CustomCursor's hit and highlight targets, Menu's spawned panels, CursorPreview's previews and clickResponder. I'll put these into EngineLoop.FieldComponents with a null component so it knows to leave them unset. Third, a set of runtime types, added to EngineLoop.RuntimeTypes, where any field of that type stays empty: WorldEntity, NavData, TerrainContainer, PhysicalItemRender, AgentDebug, CursorTarget and CursorTargetGroup. This is what makes ItemAgent's guard unnecessary. MenuPanel also goes into EngineLoop.InactiveTypes, because panels start hidden and code shows them.

Order matters too. EventSystem comes first. Then CameraManager, which no longer creates itself, so it must exist before anything reads Instance. Then CustomCursor, because the menu StartupManager builds uses it. Then StartupManager, and after it the managers that rely on what StartupManager makes. With the ordering right, CameraManager.Instance can just return instance, and its Awake can assume verticalRotator and gameCamera are set. It now always creates welcomeAnimation. I should check whether anything else calls CameraManager.Instance before Boot or from another scene, since that now returns null instead of building a rig.

Hidden panels create a new edge case for the script runner. FindObjectOfType skips inactive objects, so "call" or "set" aimed at a panel that is still hidden gets null, and the method or field lookup would then throw. Find should log a warning naming the missing type, and both commands should skip the step. A hidden panel's buttons can't be clicked anyway, so skipping matches what a player could do.

A test should boot and check several things. CameraManager.Instance is non-null and the game camera is tagged MainCamera. Each PrefabManager field in the table holds a prefab with its expected component. CustomCursor's listed fields and every RuntimeTypes-typed field are null. MenuPanel objects start inactive. A script "call" against a hidden panel logs the warning rather than throwing. I should also verify that every field name in the tables really exists on its owner type, since a typo would silently fall back to name-based guessing.